After buying the missing diamonds with gold in a level, the "not enough diamonds" panel stays on screen during the fade, so a second tap on the buy-by-gold button can charge gold again. The panel should close after a successful purchase, so that each purchase charges gold only once.

When the player buys the missing diamonds with gold, the handler in GameManger adds missingDiamonds to sumDiamonds, plays sound_purchaseDiamonds and waits briefly before the fade. Nothing hides panel_notEnoughDiamonds, so buyByGold can still be clicked during that delay. A second click probably runs the handler again: it takes more gold, replays the sound and maybe starts a second transition. I want the panel turned off right after sumDiamonds is updated and before the sound plays. Hiding the panel removes the button, which I think is simpler than adding a guard flag or disabling the button on its own. The panel is also probably what the player expects to disappear once the purchase is done.

The existing test BuyMissingDiamondsByGoldInALevel should click buyByGold twice in a row and start with more gold, so that a second charge would show up. Starting at sumGold=7, the expected end state is sumDiamonds 2 and sumGold 4: the same 3 gold spent as with a single purchase. The purchase sound and the scene change from 1 to 2 must still happen. The case with too little gold, which goes to the shop, stays as it is.